The tests read the addon's private enemy list through a raw reflection call with the field name "enemies" spelled out wherever it is needed, and one test class keeps its own private helper for this. Any test should be able to get the list the same way, in one short, readable form.

At present this test calls g.Field<List<DoomEnemy>>("enemies") twice. One call checks that every enemy still has 20 health after the chainsaw swing. The other counts dead enemies after the rocket launcher fires. The job tests do the same lookup through their own static Enemies(Game) helper. So the field name string and the generic type are repeated across files. If the addon ever renames or retypes that field, each copy has to be found and fixed separately.

I'm putting one Enemies property on the Game test wrapper, next to Field, and it delegates to the same reflection call. The JobTests helper then goes away, and with it that file's System.Collections.Generic using. I'm choosing a property on Game over a shared static helper because every test already holds a Game, so g.Enemies reads naturally. Behaviour stays the same: it returns the same live list, so ToArray is still needed wherever the tests kill enemies while iterating over them. The existing assertions already cover the change, so no new test is needed.